Several UI test classes each carry a private copy of the same small helper that finds the numbered row containing some text and taps it. The block tests also keep their own helper for finding the number of the n-th element of a kind, such as the fifth switch. Tests that sign in as a different official need two steps. The copies are identical and drifting them apart would be easy. I'd like these common screen actions to live once on the shared test session, so every test class uses the same behaviour, and the per-class duplicates go away without changing what the tests check.

Right now the block tests define two private static helpers. `Number(screen, kind, index)` runs a regex for `\[(\d+)\] ` plus the kind plus a space over the screen text and returns the index-th match's number, counting from 1. `TapRow(app, text)` looks for a bracketed number followed, on the same line, by the escaped text and runs `tap` with it. The schedule, games, inbox and contacts test classes each repeat `TapRow` word for word. Every caller passes `app.Screen` or `app` in explicitly, which shows these are really operations on the session, not on the test class.

The cause is that `AppSession` offers `Run` and `Screen` but no row or number lookup, so every class that needs "tap the row with this text" writes its own regex. I'll put both operations on the session: `Tap(text)` for the row lookup and tap, and `Number(prefix, index)` for the numbered lookup. The existing `GroupSwitches` stays private in the block tests. It only reads switch states, which is specific to that page, and the schedule tests' calendar-cell parser is equally page-specific. Neither belongs on the session.

For `Number` I'm changing the argument from a bare kind to the literal text that follows the bracket. Callers will write `"switch \""` or `"date \""` instead of `"switch"` and `"date"`. The old trailing space forced the kind to be a whole word. Letting the caller pass the opening quote keeps that word boundary and avoids hard-coding one separator into a shared helper that other pages may use differently. The helper will then probably match the bracketed number, a space, and the escaped prefix. I need to check that `date "` and `switch "` really follow the number on these screens, as the `GroupSwitches` pattern and the `time "From"` assertions suggest.

There are edge cases. The old `TapRow` quietly sent `tap ` with an empty number when nothing matched, because `Groups[1].Value` of a failed match is empty. The failure then showed up later as a confusing screen. The shared `Tap` should fail at once and name the missing text. `Number` with an index past the last match throws an out-of-range error. A clearer message naming the prefix and index would help when a page layout changes. The row regex stays line-bound through `[^\n]*`, so text on a later line cannot be paired with an earlier number.

Other classes need the same cleanup. Their `TapRow` copies go away, and unused `using` directives for `System.Text.RegularExpressions` can go where nothing else needs them. The schedule tests still use `Regex` for the calendar. Two tests start a session and then call `LogIn` with another official's credentials. A `SignedIn(email, password)` overload folds that into one step. In the games tests, `WatchSuccessMessages` can give way to asserting on the `shown for a moment:` line in the returned screen, as the block tests already do. The games file also has leftover `Android.OS`, `Xamarin.Forms` and collection imports to drop once the watcher is gone. The rest of that file still needs a look.

As for tests, the existing ones are the check. Every converted call site should still tap the same control: the fifth and sixth switches, the date picker, and the rows for "Family wedding", "Set by assigner", "Basketball JV" and the others. Their assertions should still pass unchanged. A direct test that `Tap` with text not on the screen throws, instead of sending an empty tap, would pin down the stricter behaviour.